The squad-recruitment tests check two cases separately: a recruit filling a slot left empty, and a recruit filling the fourth slot. Nothing checks the two in sequence, so a regression where filling a gap breaks the next recruitment (wrong index, miscounted squad, stale character list) would go unnoticed. The tests should cover recruits arriving one after another, first filling the gap and then the fourth slot, and keep every check the two existing tests make today.

Right now `ARecruitFillsTheFourthSquadSlot` builds a squad of three members, adds one recruit through `f.control.addCommandoToGame`, and asserts that the recruit lands in `comandos[3]`, that the squad count is 4, that `GameData.getCharacterList()` is empty and that the new commando's `tilemapData` is `f.map`. `ARecruitFillsTheSquadSlotLeftEmpty` uses its own setup, which leaves a gap in the squad. It asserts that the recruit goes to `comandos[1]`, that the squad count is 3, and that `getCurrentSquad()[1]` is the recruit. Each test starts from a fresh `Fight`, so neither covers what happens to the slot bookkeeping after a gap has been filled.

I'll fold both into one test named `RecruitsFillTheSquadSlotLeftEmptyThenTheFourth`. It starts from the gap setup and calls `addCommandoToGame` twice. The first call keeps the existing gap assertions. The second call must land in `comandos[3]`, bring the squad count to 4, leave the character list empty and set `tilemapData` to `f.map`. That way each step is checked against state left by the previous one, and I don't have two nearly identical setups to maintain. I could keep the standalone fourth-slot test as well, but with the sequence covered it adds nothing beyond duplicated setup.

One thing to watch is that the second call passes the same `recruit.gameObject` as the first. That only works if `addCommandoToGame` places a new instance rather than moving the one it was given. I think it does, because the assertions check the returned object, but I still need to confirm it. I also need to check that adding the same prefab twice doesn't trip any uniqueness logic in the squad or character list. The empty character list is checked only at the end, after both additions.